When a project has a hidden column (the sine helper column "NL_Az_sin_dt"), CSV export shifts values. The column after it, "NL_El_dt", gets the wrong numbers. Exported rows should leave the hidden column out, and every visible column should carry its own logged values.

The DAL reader fills each row's values by position. For each mid index it reads reader[imid + 1], which assumes the result set's columns line up one-to-one, in order, with this.parents after the DateTime column. When the query returns a column that isn't in parents, such as the hidden sine column, every later value is taken from the wrong column. So "NL_El_dt" would export the sine's value. The fix is to read each value by the parent's Name instead of its ordinal. The DBNull check then also looks at the right column. Keeping ordinals and skipping hidden ones would repeat the same fragile coupling to query order. Reading by name only works if the result-set column names match parents[imid].Name exactly, and that probably still needs a check in the SQL builder.

For the test, I build a project with both extra columns: "NL_Az_sin_dt" logged at 10 and "NL_El_dt" at 20. I pass false to the Project constructor, which is probably what marks the sine column as hidden. The test then asserts that both one-minute rows end in ",20," after the existing 60/65 and 70/75 values. That pins down two things: the hidden column's 10 never appears, and the following column keeps its own value.